Joint classification mishandles a pair of near-parallel edges where the second edge doubles back along the first. Instead of being rejected as an illegal sharp corner, this joint is treated as colinear or as a thickness bevel, so the sampling math downstream gets a bogus joint.

In GetJointType, when the perpendicular component `plusDot90Val` is under 0.01, the code is meant to separate edges that continue straight on from edges that turn back. The guard `Math.Abs(dotVal) < 0.0` can never be true, so the warning and `HalfedgeJointType.error` return are dead code. A reversing edge then falls through to the thickness test: under 0.1 difference it becomes colinear, otherwise thickness_bevel. Because the perpendicular part is already tiny, the sign of `dotVal` alone tells forward from backward, so the right check is `dotVal < 0.0`. I'm keeping the strict inequality. I'm also rewording the comment so it says reversals are errors.

SolveThicknessHelper_ClassifyAndSetJointType has the same impossible condition, so I'm fixing it the same way to keep the two classifiers in agreement. Tests should cover a convex shape such as a hexagon, whose contour has to stay inside the outline. They should also cover bridges that land on floor vertices as well as mid-segment, where a halfedge probably runs back along its own segment.